The DX cluster window is missing the fixed values it depends on. Its spot colours (own calls, new-country alerts, my marks, worked and worked-today on this band or another band) have no real colour. The colour legend is null, and so are the comment separators, the table that turns a spot comment into a mode, and the old-defaults table. Spots therefore can't be coloured or explained, modes like FT8 or CW in a comment aren't recognised, and anything that reads these tables fails. Each one should have proper, fixed contents so the window works out of the box.

Right now the colour fields in DxClusterForm (ClrOwn, ClrAlert, ClrMark, ClrTodayBand, ClrTodayOther, ClrWorkedBand, ClrWorkedOther) are declared static readonly with no initializer, so each holds the default Color value. Legend, CommentSeparators, CommentModes and OldDefaults are declared as null!. That silences the compiler but leaves the fields null at run time. Any code that loops over Legend or looks something up in CommentModes will throw, and splitting a comment on CommentSeparators will split on whitespace instead. The colour fields won't throw, but nothing drawn with them shows up as a meaningful colour.

The fix is to give every field a fixed value where it is declared, not to fill them in lazily or in the constructor. The colours are fixed RGB values: orange for own calls, blue for alerts, purple for marks, sky blue for today on this band, pink for today on another band, red for worked on this band and brown for worked on another band. Legend pairs a readable label with each colour, seven entries in all. One subtle point is static initialization order. Field initializers run in textual order, so the colours must stay declared above Legend. If Legend came first it would capture default colours, not the real ones. I keep that order and avoid a static constructor, which would only add somewhere else for the order to go wrong.

CommentModes needs care. Spot comments are free text in any case, so the dictionary uses StringComparer.OrdinalIgnoreCase so that "ft8" still maps to Digital; I'll note that in its doc comment. One key, "PARIS CW", contains a space. Whatever tokenises the comment therefore can't rely only on single words split on whitespace and CommentSeparators ('-' and '/'); that matching code in the other half of the partial class still needs a look. The values are limited to RTTY, Digital, CW, SSB and FM. These fit the mode words the SpotMode helper turns into a rig mode: CW, RTTY, SSB and FM have their own cases, and Digital falls through to the data sideband. I use indexer assignment in the collection initializer, so a repeated key would silently overwrite instead of throwing, and I should check by eye that no key appears twice.

OldDefaults is a list of date strings paired with integers, fifteen entries. It probably lets the form tell whether a stored setting still holds a value it once shipped as a default, so that value can be upgraded. The dates are not in strict order. I keep the order as given, since any lookup should match on the pair rather than on position; the code that reads it still needs checking.

A test should pin down the following. Legend has seven entries, and each colour equals its matching Clr field and is not Color.Empty. CommentModes resolves "ft8", "FT8" and "paris cw" case-insensitively to Digital, Digital and CW. CommentSeparators holds exactly '-' and '/'. OldDefaults is non-null with fifteen pairs. A simple smoke test that builds the form type and touches these statics would also catch any return of the null values.